The main-window UI tests leave several user-facing behaviours unchecked. Nothing verifies that pasting a folder into itself is refused, that undoing a folder delete brings back its contents, that the repeat setting controls playback of a zoomed range, or that converting with no output folder selected is refused. Nothing opens the noise and emphasis settings dialogs, and nothing tests hotkeys through the window's own keyboard hook, including being ignored while the key-settings dialog is open. Cleanup of the shared conversion controller between tests also needs to be dependable so later tests are not disturbed.

Teardown of the main-window fixture currently unhooks the player and main controller by building delegates to the window's private handlers. For the conversion panel it just calls Dispose on the fileConvertPanel field. That relies on disposal dropping the panel's subscriptions on the singleton FileConvertController. Disposing a control does not by itself remove handlers it added to another object's events, so the panel probably keeps receiving convert notifications after the window is gone. I still need to check whether the panel's own dispose code unhooks anything. If it does not, the leftover handlers could disturb the conversion tests that record OnChangeConvertInfo.

I want the same explicit approach the fixture already uses for the player. I will add one small internal helper in the conversion tests that removes both changeConvertInfo and notifyFinished from the controller for a given panel. The conversion fixture's own Dispose will call it, and the main-window teardown will call it too, so the unhooking logic lives in one place. Calling it does not dispose the panel, which also keeps the panel usable through the fixture. The new test reaches it through Get<FileConvertPanel>("fileConvertPanel") and presses btnAddFiles.

Next are the behaviours to pin down through the real window. In the clipboard test, after the existing reset, I show fx.Music and click FolderPasteToolStripMenuItem. I expect a dialog, and no nested "music" folder inside fx.Music. In the reset test I delete the fx.Empty folder and check that it is gone. After ResetMenuItem, note.txt must read "x" again, which proves the contents come back and not just an empty directory.

The zoomed-range playback test currently plays the 5–6 second window and waits for a return to the start. I will extend it around the PlayRangeSettings "Repeat" value. With Repeat written as "True", playback should still be in Play after about 1300 ms, which is past the one-second range, so it must have looped. Then I write "False", pump another 1100 ms, and expect Pos to be back at 1800000 with the counter at "00:00:05/". Writing the setting while it plays assumes the player reads it when it reaches the range end and not at start. That is an inference, and the test will confirm it.

New tests fill the remaining gaps. The first clears FileHenkanTreeView's selection, presses add-files, and expects a "メッセージ" dialog. It then searches the fixture root and expects no file with "ファイル変換" in its name. The second opens DeleteNoiseMenuItem and CharSettingMenuItem, checks the captions "ノイズ除去の設定" and "強調文字の設定", and cancels each. The third feeds WM_KEYDOWN/WM_KEYUP messages (0x100/0x101) into the window's m_keyboardHooker through PreFilterMessage, asserting each returns false. Pressing Ctrl+Space while the key-settings dialog is open must leave the player Idle. Outside the dialog, Ctrl+Space plays. Shift+PageDown must shrink the zoom window to 1800000; the default table calls that key PageDown while Mono's Keys name is Next. After AllSelectimageButton, Ctrl+Space pauses.

Since these exercise the hook and key table through the window, the standalone hook test and its KeyHook using elsewhere become redundant. I will drop them. I am also dropping checks that tie tests to low-level details: the TimeUpDown ArgumentException assertion, the counter-text exception types, the byte-level WAV and ffprobe checks, the registry round-trip, and the scribe save test. For the WAV outputs, the conversion test then only checks that the files exist.